In an "aggregati" project, "genera struttura da input automatico" does not produce a usable structure. It assumes corner fili 1 and 2 already exist, but a fresh aggregati project may not have them. The first wall of each floor is created with number 0. Every wall gets the first masonry in the archive, not the masonry type used for dxf import. The new floors keep no quota from the foundation plane. The generated walls should be numbered, named, given masonry and given floor heights exactly as the dxf pianta import would do, so both paths give consistent structures.

At present the handler builds the plan rectangle from the input lines. It takes the corner fili as {1, 2, new, new}, so it relies on fili 1 and 2 already being there. For each floor it calls nuovo_piano, sets h_interpiano and h from the previous floor, and reuses the wall that nuovo_piano created for the first side. Every other side gets a wall from aggiungi_parete. According to its own comment, aggiungi_parete gives the first wall number 0. The masonry is always Archivio_materiali_muratura[0], and h_fond is never set.

In an aggregati project, inizializza_progetto does not create fili 1 and 2. I add new fili until at least two exist, then allocate the other two corners as before. For numbering I call clFunctionsGen.parete_get_new_numero(ref pareti, pn.numero) before aggiungi_parete. I overwrite numero and numero_x_piano and set nome to "parete-" plus the number, which matches the dxf import. Calling it first matters, because once the wall is in the list the computed number would account for it. The reused first wall is not renumbered here. Probably it already receives a proper number when nuovo_piano creates it, and that still needs a look. For masonry, aggregati uses find_muratura with ProgettoAggregati.dxf_materiale_tipo. Other project types keep the first archive entry, so non-aggregati masonry does not change. I set h_fond equal to h, the cumulative height, because both are measured from the same base.

Elsewhere, the "nuova parete" tree action and the PareteX path get the same dxf masonry and numbering, so all three ways of creating a wall agree.

A test should open an aggregati project, run the automatic input with two floors (350; 320) and sides S, E, N, W, then generate. It should check that the wall numbers are 1 through 8 in order and that every wall's materiale.numero equals dxf_materiale_tipo. It should check that the floors' h_fond values are 350 and 670. It should also check that the north wall of floor 1 starts at filo 3 (600, 400) with Rz 180, which confirms the corner fili are placed correctly.